Many source files in the Tfs4jira2 synchronizer have piled up using directives for namespaces they no longer use. The clutter hides real dependencies and produces IDE and analyzer warnings. The unused imports should be cleaned out across the project without changing any behaviour.

In this file the import block still pulls in ZaldaLor.Synchronizer.Common.ExceptionHandling, Connectors.Generic.Exceptions, Tfs4jira2.Services.DelegatingImplementation, Utils.Constants and Utils.Exceptions, but nothing in the body appears to reference types from them any more. That is probably left over from earlier refactors. I'll drop only those five. The Microsoft.TeamFoundation, Newtonsoft, Connectors.Generic.Models, Synchronizer.Exceptions, Synchronization.Model, Sources.Tfs and System.* imports stay.

I'm deliberately not touching any code or reorganising the namespaces, because a cleanup like this should stay mechanical. One edge case is an extension method or attribute that resolves only through one of these namespaces. In that case the removal breaks compilation rather than behaviour, so the build catches it. The same sweep covers other files: mappers, profile services, attachment and initial-sync services, and the Jira sink. Aliases like Ex1, Ex2 and Ex4 need checking for use before I remove them. No new test is needed. A clean build plus the existing suite is what pins the change down.